On the main menu, the Credits button closes the whole application instead of showing the credits, and the Facebook "like" button does nothing. Credits should open the credits screen in place of the menu, and the Facebook button should open the developer's Facebook page.

Right now `MyClick` compares the clicked object's name with `creditsScreenButton` and calls `Application.Quit()`, and a comment says this is intended. That is why players lose the game when they only want to see the credits. The `faceBookLikeButton` branch is empty, so that click is silently ignored. Instead of quitting, I show `creditsScreenPanel` and hide `mainMenuPanel` with `NGUITools.SetActive`. Toggling the two panels keeps the player in the same scene, and a back button can simply reverse it. For Facebook I call `Application.OpenURL` with the developer's page, the same way the Play Store button opens its store URL.

With nothing on the menu quitting anymore, the console driver's loop no longer needs to stop on a quit request. I still need to confirm that both panel fields are assigned. A test should check that clicking Credits activates the credits panel and deactivates the menu, that the back-to-menu button reverses this, and that the Facebook click records the expected opened URL.